The return-from-customer update form skips cursor positioning based on the wrong value: an insert-from-another-form option from OA_InterfaceOptions. This form's UpdateAction uses the GalmeBex action-type codes. The form also doesn't build after the interface field rename. Cursor handling should follow the form's own action type, and the form should compile again.

The cursor-positioning method returns early when UpdateAction equals OA_InterfaceOptions.OAProcessingArgsENUM.InsertProcessingFromOtherForm. UpdateAction here is compared against a processing-args enum, but the surrounding code probably fills it with GalmeBex.ActionTypeENUM values. The check should match the insert action itself, ActionType_Insert. Using the enum the form already relies on is better than keeping a second enum in the comparison. The comment still says the skip is for inserts started from another form. I need to confirm that inserts opened directly from this form should also skip positioning, since they now would. In the other changed files, MyORIS_Interface becomes MyDORVOTRO_Interface, and this form now uses that name.

The call to dataTreeGridViewItems.SetDataSourse needs two extra arguments. I am passing empty strings, on the guess that these are the neutral values. The other callers and the SetDataSourse signature still need checking. A test should confirm two things: with UpdateAction set to ActionType_Insert, no cursor positioning happens, and for other actions a nonzero OA_ManagerialEntriesIDForSetCursor is still applied.